Block thumbnails come out wrong. Each block's preview is drawn from the first insert found in any layout of the drawing, whatever block that insert references. So unrelated blocks can end up sharing the same picture. The thumbnail should come from an insert of the block itself, and stay unset when that block is never inserted. Separately, the progress count does not advance when layouts are exported, so progress reporting falls behind.

GetLayoutWithFirstInsert walks aBlock.Model.Layouts in model order. In each layout it takes the first entity that is a DxfInsert, and it never checks which block that insert references. The comments even admit that the image is not tied to the block passed in. As a result, every block whose model has any insert gets a thumbnail drawn from the same first insert. The fix is to narrow the FirstOrDefault predicate so it also requires the insert's Block to equal aBlock. I could instead scan the whole model for references to the block, but keeping the existing layout loop preserves the "first layout wins" order and the null contract the caller already handles.

Edge cases: a block that is only nested inside another block, and never inserted directly in a layout, now gets no thumbnail. I think that is better than a wrong one. Comparing by reference probably works if the library returns the same DxfBlock instance, but that still needs a look. The comments in the thumbnail method and the search method both need rewording. In the export loop, the branch that adds a layout through the exporter never bumps progressCount, so I add the increment there. A test should check that two different blocks get thumbnails from their own inserts, and that a block with no direct insert is left without one.